Several local variable and parameter names in the data layer and forms are misspelled or cryptic, for example objPurcheseOrderData and CLREDS. They make the code harder to read and search. Give them clear, correctly spelled names without changing any behaviour.

In the vendor delete routine of the data layer, the purchase-order step creates a PurchaseOrderData instance under the name objPurcheseOrderData and calls DeleteMultipleVendorPurchaseOrders with the vendor number and company name. The misspelling does nothing at runtime, but a search for "PurchaseOrder" finds the type and misses the variable. The same kind of problem shows up across the project. There are typos such as objRepotData, objIventoryData and strVendorNumberTyype, and opaque all-caps locals such as CLREDS, CLRCOS and CLRSHS in the vendor form. A sweep that follows one convention, obj plus the class name, is cleaner than fixing only this one spot.

The rename here stays local to the one block. The variable is declared and used right there, so no other reference needs updating. Both call arguments and their order stay as they are. The renamed constructor parameter in UpdPurchaseOrder is only seen inside the constructor. C# callers pass arguments by position, so they probably need no change unless any call uses named arguments. A clean build is the real check. Existing vendor-delete behaviour, which removes the vendor's purchase orders and finances, should stay the same.